The distribution tests need to check the reports that the sales-manager window opens after a sale has been invoiced. The helper in SaleManJobsTests that opens and reads these reports can only be used inside that class. Other test classes should be able to reuse it, so they do not have to copy how it clicks ribbon buttons and reads grid rows.

SaleManJobsTests has a private Report helper. It takes a Form and a button caption, finds the ribbon button under _C1Ribbon1 and calls PerformClick on it. It then takes the newest MDI child, runs "نمایش" over the working day or a From..To range, and returns the named cells of each row. ZenriRiaJobs5Tests is adding a scenario that creates an order, approves it and invoices it. It should then read the sales reports through this same helper, but the helper is Private Shared, so it cannot.

I am making Report Friend Shared, which is the same visibility change being made to ZenriRiaJobs4Tests.ClickCell. The alternative is copying the ribbon lookup and report reading into the new class. That would give two versions that could drift apart when the ribbon layout changes. The signature and behaviour stay exactly as they are, so the existing callers in SaleManJobsTests are unaffected. Friend keeps the helper inside the test assembly. The new caller should assert against the invoiced rows, such as customer 9401's sale, through this helper.